Several source files in the DomainObjects area carry using directives that nothing in them references. Some files still point at Belridor.Torlanor namespaces and do not match the Belridor.Gulliver code they belong to. The import lists need trimming to what is actually used. This cuts noise, tidies analyzer output, and keeps hidden dependencies off the assemblies.

This file imports several namespaces that I believe none of its code uses: Infrastructure.DomainObjectFramework.Constants, DomainObjects.QuantumLicensing, TelsaTra.DoNotUseForOtherPurposes, InfoObjects.Resources, Gulliver.Logging, DomainObjects.Incident and Infrastructure.Reporting. They make the file look coupled to licensing, incident and reporting code when it is not. I'm removing only those. The ones the file still needs stay, such as Microsoft.Extensions.Logging, Newtonsoft.Json, the I18N namespace and the static import of NaturalShowsConstants. The same cleanup applies to sibling files, and the Project files also move from Torlanor to Gulliver namespaces.

The risk is extension methods and name resolution. A namespace can look unused while still providing an extension method, or while settling an ambiguity such as two Logging namespaces or a type alias. So a compile of the whole solution is the real check. No behaviour test applies; the build and existing tests passing, and no new unused-using warnings, pin it down.